The view models in the voyage reporting module, including the FAOP/EOSP port view model, have built up using directives that nothing in the file uses anymore. They refer to helpers, user controls, constants, enum helpers and contracts that these view models stopped depending on. The clutter hides the real dependencies, causes analyzer warnings, and makes the files look tied to namespaces they don't need. The unused imports should go, with no change in behaviour.

This file, in the FaopEosp namespace under ViewModel.Port, imports namespaces such as EvraTo.Framework.Common.Helper, the common module's FaopEosp view models, the VoyageReporting Helper and UserControls namespaces, several constants namespaces, Enumerations.Helpers, Enumerations.Ship, the VesselDetail ship-service contracts and SDEnums. Probably none of their types is still referenced here, so each import is dead. My plan is to remove only those directives and leave the remaining usings (Telerik controls, the VoyageReporting DataServiceContracts, Events, Services, the View.Port views, Vessel and VoyageReporting contracts) alone. I'm doing the same cleanup in the sibling view models (ImportXml, SeaPassage, the noon reports and the other FaopEosp file) so the module is consistent, instead of adding suppressions or a global editorconfig rule.

The risk is extension methods and types that are only resolved through a using. If an extension such as GetKeyValue or something from a helper namespace is in scope only via a removed directive, the build breaks. An unqualified type name could also start resolving differently. I still need to check that each removed namespace really supplies nothing used here, and that nothing is referenced through the removed alias or static imports in the sibling files. There is no runtime behaviour to test. A clean compile with no new warnings, plus the existing view-model tests still passing, is the check that matters.